Several test methods in the shop tests carry a scenario code as a name prefix, for example J3_ChargeViewUnpaidStaysPaidCharges and J2_CoinShopTradesPrize. The same codes already appear in the comments above each test, so the prefix repeats them. It also makes these names unlike the others and clutters test-runner output and filtering. Each test should be named only for the behaviour it checks, such as ChargeViewUnpaidStaysPaidCharges, CoinShopTradesPrize, LoginBonusOncePerDay, SerialCodeRefusedThenAccepted and InvitationCodeShownAndEntered. The tests themselves and what they assert stay exactly as they are.

In ShopTests, five [Fact] methods start with a letter-digit code and an underscore: J3_, J2_, J6_, J4_ and J5_. The comments above the tests already carry these codes. The J6, J4 and J5 comments start with the code ("J6: the town's take…"), and the J3 comment refers to other codes in its text (M5, B3). So the method name adds nothing the comment lacks. It does make the test list in a runner harder to read, and it ties test identity to a numbering scheme. I want the names to say only what is tested.

The fix is to remove the prefix from each name and keep the rest unchanged: ChargeViewUnpaidStaysPaidCharges, CoinShopTradesPrize, LoginBonusOncePerDay, SerialCodeRefusedThenAccepted, InvitationCodeShownAndEntered. I leave the comments alone. They still tie each test to its scenario code, so nothing is lost by taking the code out of the identifier. An alternative would be to keep the codes in a trait or display name, but the comments already hold that link. A mechanical rename is the smallest change and carries the least risk. The bodies do not change: ChargeViewUnpaidStaysPaidCharges still sets up a PurchaseServer, the others call Enter or WindowScene, and each asserts the same things.

Other test files probably use the same prefix style, and they should get the same treatment so the naming stays consistent across the suite. That still needs a look. I also need to search for anything that refers to these names as strings, such as CI test filters, skip lists or docs that select tests by fully qualified name. Those would silently stop matching after the rename. Because only names change, no new test is needed. What matters is that the suite still finds and runs all five facts and they pass as before.